This declaration form's business class names its handlers in its own style: BindDataToSheet, OnCellChanged, OnButtonClick and ValidateSheetData. The other declaration classes in the business layer are moving to one shared indexed naming scheme for auto-binding, cell-change, button-click and validation handlers. The part of the application that invokes these handlers probably looks them up by name. If so, this form's default values, cell recalculation, button handling and validation are not run. The handlers should follow the same scheme as the other forms, keep their current behaviour, and run again.

Right now this class has four public entry points. BindDataToSheet fills in default values on the declaration. OnCellChanged reacts to an edited cell, taking one-based iRow and iCol as long. OnButtonClick handles a click at idxRow and idxCol as int. ValidateSheetData checks the sheet's business rules. There is also a check method that calls ValidateSheetData first, so tab 0 is coloured, and only then applies the levelWarning entries passed in. A comment inside the validation logic says that for VND the reference comes from column BO instead of BN, "matching the formulas that OnCellChanged sets".

What is needed is consistency. The sibling declaration classes are adopting AutoBindData_n, CellChange_n, ButtonClick_n and Validate_n, where n is the zero-based index of the sheet the handler serves. Some classes have descriptive names, such as AutoBindFirstSheet, OnFirstSheetCellChanged or HandleCheckBoxClick. Others have none. Because the signatures match across classes and the names follow a pattern, I expect the host finds these methods by name. That likely means this form's handlers are invisible until they match. I still want to confirm how the lookup resolves the index and whether it needs the exact parameter types.

This form's handlers all serve its first sheet, so every one takes index 0: AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. I could instead keep the descriptive names and add thin forwarding methods under the new names. That would leave two public surfaces for the same behaviour and invite drift. I could also teach the host to accept this class's names, but that breaks the point of having one convention. A straight rename with the bodies and signatures untouched is the smallest change that fits every other form.

The signatures must stay exactly as they are. That means the FpSpread/ToKhaiInfo/TTinChung/PeriodInfo parameter order, long iRow and iCol for the cell handler, and int idxRow and idxCol for the click handler. A lookup by name and signature would miss the method if a type shifted. The internal call from the check method has to point at Validate_0. Its ordering must not change: validation colours tab 0 before the warning levels are laid on top. The XML summaries begin with the method name, so those should be updated. The VND comment should name CellChange_0 so it still points at the code that sets the BN/BO formulas. The check method itself is not part of this rename, and its name stays as it is.

Anything else in the project that calls these four methods by their old names would stop compiling or, worse, silently stop resolving at run time. I need to search for BindDataToSheet, OnCellChanged, OnButtonClick and ValidateSheetData, including string literals. The old names are generic enough to collide with framework events, so I will check each hit rather than replace blindly.

A test should resolve each of the four new names on this class through reflection, with the expected parameter types, and confirm the old names no longer exist. It should then load the form with a fixed ToKhaiInfo and check three things. Default binding writes the same values as before. A cell edit produces the same formulas, including the BO reference when the currency is VND. The check path still validates first and then applies the supplied warning levels to the right tabs.